The instrument control service host currently listens on a fixed named-pipe address, publishes a pipe-only metadata endpoint, and offers TCP only as a secondary loopback transport for Mono. Under Mono the named-pipe transport has no working client, so the pipe endpoint and its mex publishing do nothing useful there and complicate startup. The host should serve the contract only over net.tcp on 127.0.0.1, using the port from the InstrumentControlServicePort setting, with no metadata endpoint. Clients and tests will connect over TCP at .../InstrumentControl/Service and reference the contract assembly directly.

Right now the host builds two base addresses: a fixed net.pipe address under localhost/ZENLERA/InstrumentControl, and a net.tcp address on 127.0.0.1 whose port comes from applicationParser.AppSettingsData.InstrumentControlServicePort. The ServiceHost gets both. It adds an IInstrumentControlService endpoint over a NetNamedPipeBinding with no security and a five-minute SendTimeout. It adds a second endpoint over a NetTcpBinding with no security that copies that timeout. Both endpoints use the relative "Service" address. On top of that it attaches a ServiceMetadataBehavior and an IMetadataExchange endpoint over a named-pipe mex binding at "mex". Under Mono the named-pipe transport has no working client, so the pipe endpoint and the only metadata endpoint are useless to the clients that matter.

I will make TCP the single transport. The base address becomes the net.tcp loopback address built from the configured port, and the ServiceHost is constructed with only that one. The TCP binding keeps SecurityMode.None. It takes the five-minute SendTimeout directly, because it can no longer copy it from the pipe binding. The endpoint stays relative as "Service", so the full address is net.tcp://127.0.0.1:<port>/ZENLERA/InstrumentControl/Service, the same one the TCP endpoint already answers on.

For metadata, moving mex over to TCP is the tempting option. But a TCP mex endpoint cannot share the service's port, as the current comment already says, so it would need a second configured port. Clients can reference the contract assembly ZENLERA.InstrumentControl.Service directly, so I will drop the metadata behavior and the mex endpoint and leave a comment explaining why. With the endpoint gone, metadataDescriptor is no longer used and goes too. I should check whether the ServiceMetadataBehavior import or any pipe-specific using directive becomes dead in this file.

Some risks. Any client still dialing the pipe address will now fail to connect, so I need to check for other callers that depend on the pipe and switch them to TCP. The port now comes only from settings, so a missing or clashing value stops the host from opening at all. Before, the pipe endpoint would still have been registered alongside TCP, though a TCP bind failure probably failed Open there too. Startup error handling around s_SelfHost.Open() should report a bind failure clearly.

For tests, the plan is to launch the host exe under mono with -s in a temp working folder, with a shortened simulator config, wait until it reports ready, and connect a duplex net.tcp client to the loopback address on port 8733. The tests should pin down that ConnectDefault succeeds over TCP and that IsAlive, the version calls and GetInstrumentInfo return the simulator's values. They should also show a plate running end to end with WellStatusUpdate and QLBFileIsReadyForProcessing callbacks arriving over the duplex channel. That proves both the callback contract and the TCP-only setup, and 8733 has to match the port in the settings the host reads.